The job test suite has two small tests that each pay for a full scene setup just to make one or two checks. One checks that an H2 object left active in the scene is hidden once the day runs. The other checks that a second home and door can be defended and that opening that door ends the game. I want both checks folded into existing, related scenarios so the suite runs fewer separate setups. Nothing that is checked today should be lost, and the second-home case should also prove it still works after the first home's game over.

Right now `H2_objects_left_shown_in_the_scene_are_hidden_by_day` registers an "H2Shown" scene. That scene calls the private static `BuildSample` on `Scenes` through reflection and then activates "H2". The test loads it, runs 0.5 seconds and asserts H2 is not shown. `A_second_home_is_defended_and_opening_its_door_ends_the_game` clones "Home" and "Door" at y = 6, walks to (10.5, 6), waits for night, steps a frame, presses E, and expects one defending log, the cloned DoorOpen shown and one GameOver. Both tests are tiny, and each repeats setup that a neighbouring test already does.

The H2 check fits naturally at the start of `Defending_the_home_hides_the_enemy_shows_h2_and_attacks_the_window_until_left`, which is already about H2 visibility. I plan to register and load "H2Shown" there, run 0.5 seconds and assert H2 is hidden. Then the existing walk-to-home and night scenario continues on that scene. The risk is that the rest of that test now runs on the reflected sample build instead of the fixture's default scene. That should be the same content, but if the test breaks, that is the first place to look.

The second-home check belongs after the test that already ends with pressing E at the original door, seeing "Door/DoorOpen" and logging one GameOver. Appending there means the clones are created after a game over. The player walks to (10.5, 6) and presses E directly. I drop the night wait and the extra frame, because the game already reached the state where E at a door is accepted. The counts then become cumulative: two defending logs and two GameOver logs, plus "Door(Clone)/DoorOpen" shown. This way is cheaper than keeping a separate test, but it couples the two scenarios. If the first part fails, the second-home assertions never run.

The merged assertions should pin a few things. H2 forced active at load is hidden within half a second. A cloned home and door respond to E on their own. They log defending and GameOver again rather than being ignored once the game has already ended. Both old test methods go away entirely.